In FileNew, the local variable that holds the freshly created or opened document is named discardDocument. The name suggests the document gets thrown away, yet it is the new working document that gets its header populated and the window title set from it. Rename it so readers understand the variable's role and are not misled when maintaining this method.

FileNew declares a Document local called discardDocument. In sample mode it is assigned from Samples.CreateAndOpenSample(tempFullName). Otherwise it comes from UiOpenDocument with the StandardEntity file type, then gets PopulateDefaultUosHeader called on it and its FullName cleared. Finally SetTitle is called with GetDocumentInfo of it. Nothing discards the document itself. Only the temporary name is discarded, and the "Discard temporary name" comment probably explains where the misleading name came from. Someone reading the method could easily think the object is disposable.

I am renaming it to newDocument, which matches the method's purpose, and keeping the behaviour exactly the same. The rename is confined to this local, so no other method or file needs touching. The catch block should still be checked to confirm it does not reference the variable, since the compiler will flag any remaining use of the old name anyway. No behavioural test is needed beyond the existing file-new paths compiling and behaving as before.